Any element that lists SavedProperties gets a brand-new attached property registered for each listed name. These registrations are kept for the application's lifetime. As views are opened and closed, the registered properties keep piling up. On top of that, an element can silently stop saving its settings if its hash code matches one already seen, because then its property is never bound. I want every element with SavedProperties to save and restore its settings reliably, and the number of registered properties to stay bounded by the set of distinct property names, not the number of elements.

When SavedProperties is set, the handler splits the value on commas. For each name it builds a key such as "ListenAttached_IsChecked_42", where the suffix is element.GetHashCode(). It checks that key against a list of names already registered. Only if the key is new does it register an attached property on FrameworkElement with OnPropertyChanged as its callback, and then bind that property two-way to the element's own property. The binding lives inside that "new key" branch. Because RegisteredProperties is a static list that never shrinks, every element adds a permanent registration per name. Hash codes are also not unique, and after collection they can repeat. A later element whose hash matches an earlier key is skipped entirely: no property is registered and, worse, no binding is set, so its changes never reach OnPropertyChanged and are never persisted.

The per-element key buys nothing. A single attached property can hold a different value on every element, and the change callback probably identifies the element and the setting name through the DependencyObject it is given and its Tag, not through the property's name. So I key by property name alone, "ListenAttached_{property}", and share one property per name across all elements. The list becomes a dictionary from key to DependencyProperty, so that a later element can fetch the already-registered property instead of registering it again, which WPF would reject. The SetBinding call moves out of the registration branch so that it runs for every element, every time. Keeping the list and looking the property up some other way would be clumsier than storing it where it is registered.

Moving the binding out has one consequence. When SavedProperties is set again on the same element, the binding is set again. SetBinding on the same property of the same element replaces the earlier binding, so no duplicates accumulate. Before, a second set on the same element skipped the binding because the key already existed. A name that disappears from the list keeps its old binding on that element, as it did before. The attached property is typed object, so sharing it across elements whose source properties have different types is fine. The header comment should be updated to say one attached property per name, shared by all elements.

A test should create two separate elements with the same SavedProperties. It should check that changing the bound property on each one triggers a save under each element's own Tag, and that the registry holds one entry per distinct name. Setting SavedProperties twice on one element should neither throw nor produce two saves per change.